Several screens go stale or stay silent after the user acts. When a new date is picked on the node form with no tree node selected, the left property grid keeps showing the old station object and the window title keeps the old data time. On the chart form, clicking a point tells the user nothing, and changing the view combo leaves the future plan line out of step with the edited plan. I want the grid, the title and the chart to follow the reloaded data. A click on a point should report which line it is on, its value and its time. Users read these screens to make decisions.

On the node form, the test so far checks the first load: propertyGrid1 holds the selected station object, and picking 深井泵站 in treeView1 shows that station with the title "节点 - 深井泵站 | 数据时间:2026-03-10 08:00". Nothing checks what happens when dateTimePicker1 changes. I suspect the date handler reloads DataCube.History[0] and leaves propertyGrid1 pointing at an object from the previous cube. The title probably keeps the old time too. If so, a user editing values after a date change edits a station that no longer belongs to the loaded data.

The outcome I want is simple. With no node selected, a new date puts the reloaded cube's station into the grid. I pin that as Chain(History[0]).ThirdLevel.Stations[1], found through the new cube so object identity proves it is fresh, and the title ends with "数据时间:2026-03-09 02:00". Selecting 深井泵站 afterwards must show the new time as well, so the existing title assertion changes from 03-10 08:00 to 03-09 02:00. That is the part most likely to regress. The title text is probably built from a cached time rather than from DataCube.History[0].DataTime, which needs a look.

On the chart form, the gap is the mouse click. I want a click near a point to write "<line>: <value>  时间: <yyyy-MM-dd HH:mm>" into the label. Several series can overlap at the same pixel: 当前值, 去年同期值 and 去年同期均线值. So the test accepts any of those names, with either GaoerjiFlow(at) or GaoerjiFlow(at) − 1, to two decimals. To click at a real data position I map values to pixels by scanning the chart width for the pixel whose PixelPositionToValue is closest. I use the same scan for the Y axis, which assumes the chart is at least as wide as it is tall. The point I pick is T minus 12 hours, inside the cursor range already checked.

The other gap is the 未来计划值 series. After 换车 changes Plan_A[0], point 1 of that series must equal Plan_A[1]'s outlet flow. It must still match after comboBox1 is switched to "4大". A redraw triggered by the combo probably rebuilds the series from stale values or recomputes the plan, and the test should catch either.

Alongside this, the main-window tests check more. After a date change, the 去年同期值 and 昨日值 lines must end three hours past the picked time. chart2's title must name the device and the property from comboBox_属性2. These all check the same thing: display state is rebuilt from the current cube.